A bound-value script that writes to one of its own bound arguments reruns itself over and over. This happens even when that argument's "Starts script" option is unticked. Only changes to arguments marked as starting the script should run the user code. Writes to unticked arguments are the script's outputs and must not retrigger it.

The module's user code runs on every change of any value bound to one of its arguments. So a script that writes an output argument wakes itself up again, with no end. The fix makes the module skip a change whose bound value belongs to an argument with IsStartScript unticked. A call with no value, such as the first run or a macro's Run, still runs the code. Graphic primitives need an override that always returns true, because their bound values are often left unticked and they must still follow them.

This existing scripting test binds a single "Level" argument through a MemoryBinder. It expects the script to run when Level changes. Under the new rule that argument has to be ticked as starting the script, otherwise the test would stop firing. So its builder needs IsStartScript = true. The new object-model test checks the rest of the behaviour: two changes of Value give exactly two runs, and the script's own writes to H give none.